A trip in the trip list cannot be refreshed in place. When a trip is reloaded or edited, its list item keeps showing the date, start and end times, duration, distance, idling time and stop figures from the moment it was built. The only way to show fresh values is to rebuild the item, which also throws away its view state, such as whether details are open and which detail page is showing. An item should accept an updated trip and show current figures at once, and its note and tag should always match the trip.

Today TripModel keeps its Trip in a readonly field and exposes it through a get-only property. Date, StartTime, EndTime, Duration, Distance, DurationIdling, HasStops, NumberOfStops, DurationStopped and GroupName are get-only properties with no body, so they are fixed when the model is constructed. Tag has a private setter, and Note does not read from the trip. The model cannot take a new Trip, and even if the field changed, none of these values would follow it. The trips view model already calls tripModel.RaisePropertyChanged(nameof(TripModel.Note)) after editing a note and then saves tripModel.Trip. That only helps if Note actually reads trip.Note.

I could rebuild the TripModel whenever a trip changes, but that loses view state. DisplayTripDetails and DetailPageIndex live on the model, and the list would flicker when the item is swapped. Instead I will make the field writable and give Trip an internal setter. The listed properties become expressions over the trip: Date formats StartTime with "d", StartTime and EndTime use "t", the durations go through TripFormat.Duration, Distance goes through TripFormat.Distance, HasStops is NumberOfStops > 0, GroupName returns Date, and Note and Tag read from the trip. Because nearly everything depends on the trip, the setter raises PropertyChanged with an empty name, which tells bindings that every property changed. That is simpler and less fragile than listing each property by name.

Distance now reads unitSystemProvider.UnitSystem each time the binding fetches it. A refresh therefore also picks up a unit system change made since construction, where before the unit was fixed at build time. Formatting also happens on every get, but these are short strings, so I don't expect that to matter. The computed properties assume trip is never null, so the constructor has to keep assigning it and callers must not set Trip to null. PlacemarkStart, PlacemarkEnd, ElectricEnergyConsumed, FuelCost and the other get-only properties are still set once at construction. They will not refresh with a new trip, and they need a separate look.

I also want a DataLoaded flag with an internal setter, so a caller can tell whether the trip's summaries and details have been read and avoid loading them twice. It does not raise notifications, because nothing binds to it as far as I know. For consistency, the SetPropertyChanged calls in DisplayTripDetails, DetailPageIndex and NotifyTagChanged become RaisePropertyChanged, matching the name the trips view model uses on the model. The private tag field is probably left unused now that Tag reads from the trip; I should check before removing it.

A test should build a TripModel and listen for PropertyChanged. It should then assign a Trip with different start and end times, distance and stop count, and assert two things: one event with an empty property name is raised, and Date, StartTime, Duration and Distance reflect the new trip. It should also check that HasStops is false at zero stops and true above zero, that GroupName equals Date, and that changing the trip's note shows through Note.